The source files in this project carry long lists of using directives for namespaces they never use, from KMPRuntime and from Zapotrz alike. This clutters every file and hides real dependencies. Each file should import only the namespaces it actually uses, and the build and behaviour should stay the same.

In the export report class Report_Export_AnalizyOferty_Export_AnalizyOferty, a TextOutputForm in Zapotrz.iExport_151_164, the header imports a long run of namespaces. As far as I can tell the class only uses System.Windows.Forms, Microsoft.Win32, KMPRuntime.Lang, KMPRuntime.Data, KMPRuntime.Report and KMPRuntime.UI. The others look unused: Command, API, Bean, Exception, Task, User, Util, Transaction and Lib from KMPRuntime, plus Zapotrz.Exception, Setup, Dictionary and TableClass. The same clutter shows up across many files in the project, so I am cleaning them all in one sweep and leaving code bodies untouched.

The risk is not obvious. Dropping a namespace can break compilation if an extension method or a type is resolved only through it. It can also change which type a simple name binds to. For example, KMPRuntime.Exception and Zapotrz.Exception could shadow System.Exception. So I keep the directives the code still relies on, and the check is a clean build with no new errors and no change in how the exports and forms behave.